Two spots in the patch service use names that hide what a value means. In the add-on verification routine, the path to the managed-inventory JSON file sits in a one-letter variable. In the manifest parser, the local reader's parameter is called `type`, but it is only the fallback category for an entry, used when the entry is not marked as an add-on. Anyone reading or reviewing this code has to stop and work out what these names hold. Rename them so each name says its role, with no change in behaviour.

In `VerifyAddonAsync`, `m` holds the path formed by joining the add-on folder with ".raldeza-managed.json". The method then checks that the file exists, reads and deserializes it into an `AddonInventory`, and returns false on a missing file or a `JsonException`. The name `m` tells the reader nothing, and it sits on a long, dense line next to `folder`, so the path's meaning is easy to lose. I'll call it `inventoryFile`. That matches the `inventory` variable it feeds and the comment below about the inventory recording the archive checksum.

In the manifest parsing code, the local function `Read(JsonElement array, string type)` assigns `Type` as "addon" when the entry's own Type/type field equals "addon". Otherwise it uses the parameter. So the parameter is really a default. Naming it `type` next to the `Type=` initializer and the `Get(e,"Type","type")` lookup makes it look like the entry's own type. `defaultType` states that it is only the fallback. I'm keeping the ternary as it is rather than reshaping the logic. The goal is clarity without any change in behaviour, so every place that uses each variable has to be updated together, and nothing else changes.

Both names are local: one is a method variable, the other a parameter of a nested function. Callers of `Read` pass arguments by position, probably, so they need no edits. I'll still check that no call uses a named argument `type:`, because that would break the build. No public API, file name or JSON key changes. No new test is needed for a rename, but the existing tests for add-on verification should pass unchanged: missing inventory, malformed JSON and hash mismatch. So should the tests for manifest parsing, where an entry marked "addon" stays an add-on and any other entry takes the array's default type.